The test suite repeats the same steps in many places. The two serial-form tests (a good serial opens the new-player form, a wrong serial is refused) each rebuild the same opening and open the same two prefabs before typing. Several tests in this file, and in other test files, wait for the error message to accept a press and then click it, each copying the same lines. When the timing or the way of clicking changes, every copy has to be edited and one can be missed. The tests should read as their intent, with each shared step written once, and they should behave as they do today.

In this file, J5_AGoodSerialOpensTheNewPlayerForm and J5_AWrongSerialIsRefused both begin with World.Start(), OpeningPrefabs(), and then open "Prefab/OP/Option Button" and "Prefab/OP/Verification". Only the serial they type and what they assert differ. Three other tests here, the maintenance shutdown, the changed session and the new-user form, wait up to 60 for the errorMessage component's canPress and then click "ErrorMessage". The other test files repeat the same wait-and-click, so this is not a local tidy-up only.

For the serial form, I'll use a private static helper in this class, VerificationForm(), because only these two tests use it. The error-message dismissal belongs with the shared Prefabs class, which already builds the ErrorMessage template and reads its text through Message(). I'll add Prefabs.ClickErrorMessage() there so every test file can call it. A local helper in each class would just move the duplication around. A helper that also asserts the message text would not fit the new-user test, which checks the text first and only then dismisses it.

One difference needs a look before I switch. This file's calls go through its own Click(name), while the shared helper calls Engine.Click on the found object directly. Another test class has a Click that sets the pointer to 480,320 first. If this file's Click does something similar, I need to confirm that errorMessage reacts the same without it. The helper keeps the current behaviour of ignoring the result of the canPress wait, and of throwing if "ErrorMessage" is missing. The callers already check the message text before dismissing it, so that is acceptable.

No new test is needed, since this is a refactor. The existing ones are what must still pass. The maintenance and session tests must still end with Engine.Quitting true after the click. The new-user test must still reach "兩次密碼輸入不同" after the first message is dismissed and a second password is typed. The good-serial test must still find "NewUser" within 100, and the wrong-serial test must still get "認證碼錯誤". The other test files also need their copies replaced with the shared helper.